Level objects that tests place in the current room with Place are not reachable the way the player reaches them. Interactive ones have no trigger, so tests must call Interact directly. They should be placed as a scene holds them, so that tests can act on them through the player's own input.

Right now Place creates a child of the current room (or of the given parent) and deactivates it. It then sets the position, adds the component, runs the setup, fills the empty references through Wiring.Fill and activates it. For an Interactive, nothing gives the player a way to reach it, so tests fall back to calling Interact() by hand. The test helpers are moving to ActOn, Press(GameInput.Inventory) and real button clicks, and ActOn needs the object to carry the trigger that a scene would give it.

I'll add a BoxCollider2D with isTrigger set whenever the added component is Interactive. I add it before setup runs, so setup can still resize it, and before activation, so it exists when the object comes alive. Non-interactive objects stay as they are. The default box size is probably fine for the player to overlap. Tests should check that ActOn on a placed Container or Fixable opens it, and that a second placed crate reaches its empty knot.